Looking up a dispatcher's ID by hardware ID always returns 0, even when the dispatcher info table has a row for this machine's MAC address. The lookup ends up comparing the hardware ID string against dispatcher IDs, so it never matches. The lookup should find the row whose HardwareID equals the given string and return that dispatcher's ID. That way the application recognises the dispatcher registered for the current hardware.

At present FindDispatcherID calls m_dtDispatcherInfo.Rows.Find(strHardWareID). Rows.Find searches the table's primary key, which per the existing comment is DispatcherID. A MAC string passed in is therefore compared against dispatcher IDs and the lookup misses, so the method returns 0. There is a second problem: the adapter's SELECT for "DispatcherInfo" does not fetch "HardwareID" at all. So even a correct search has no column to read. The query already filters with where "HardwareID"=@HardwareID, and the comment notes that the value is matched as text against the MAC with no separators. I add "HardwareID" to the select list so the column exists in the filled DataTable.

One option is to change the table's primary key to HardwareID. I'd rather leave it alone, because other code may rely on Rows.Find by DispatcherID, and that still needs checking. Instead I scan with AsEnumerable().FirstOrDefault, comparing row.Field<string>("HardwareID") to the argument. The table holds few rows, so a linear scan costs nothing. This needs System.Data.DataSetExtensions and System.Linq to be available, which I still need to check. If HardwareID is null, Field<string> returns null and the row simply doesn't match. A miss still yields 0. The comparison is exact and case-sensitive, so the MAC format from FetchMACID must match what is stored; I'll check that. A test should fill the table with a row whose HardwareID differs from its DispatcherID and assert the right ID comes back for that hardware ID, and 0 for an unknown one.